Clicking Démarrer with the fields left empty should stop with one clear "Traitement interrompu" message, not fail silently or go on. After a successful migration, the progress window should not stay visible, where it can block the final message box.

The screen helper, Outils.Ecran, currently answers each message box by setting its DialogResult directly. That passes even when a real user could not reach the box, for example if the progress window FmAvancement is still shown and covers or blocks it. The helper is changing to click the Yes or OK button through xdotool, after about three seconds, and to retry while the box stays open. With that, a blocked box should stay open instead of being closed from code. I want tests that rely on this more realistic behaviour.

I am adding a test that opens FmMigration, triggers _btDemarrer_Click with every field empty, and expects exactly one message starting with "Traitement interrompu :\r\n". In the existing full-migration test, besides "Traitement terminé", I am asserting that no FmAvancement in Application.OpenForms is still visible. The form code probably needs a look so the progress window is hidden before any message box, on both the error path and the success path.